When I open an existing export profile for editing, for example one using the "Jalbeno - CSV v1.9" provider, the edit dialog should show the settings pages that the provider contributes, such as Filter and FTP, next to General. Without them a profile's filter and FTP settings can't be reviewed or changed from that dialog. I also want an automated test that keeps this working.

The member-name helper in the framework tools takes an expression, unwraps the body if it is a Convert node (how value-type properties arrive boxed to object), and then expects a MemberExpression. If a caller writes the lambda as "x.Prop as object", the body is a TypeAs node. It is not unwrapped, the member cast yields null, and the helper goes into its failure branch. Probably some of the provider's settings pages use that form, so building them fails and the edit dialog ends up without them. I'll make the helper unwrap TypeAs as well as Convert. Rewriting every caller to use a plain cast would also work, but the helper is the one place that decides what counts as a property reference, and "as object" is a natural way to write it.

For the test I start the program, insert plan data and create a profile on the CSV provider. I set DesignUtilities.InDesignMode to false, as Program.Main does, because the forms probably skip real setup in design mode. Then I open frmEditExport, pump events and read the tabs of tcExportSettings. The test pins the title "Export 'test edit' (Jalbeno - CSV v1.9.3)" and the tab list "General,Filter,FTP". The existing shell-based test sets the same flag for consistency.